When NAS browsing fails, the NAS error code and message are only logged, so callers get a result with no error and a null item list and can't tell a failure from an empty folder. Separately, a Windows browse path that already ends in a backslash gets a second backslash appended. Both should behave correctly.

In the NAS branch, a non-success response only goes to logger.DebugLvl, and err is left untouched. The caller therefore sees a clean result with null items. The fix is to copy nasResp.errorCode into err.errorCode and nasResp.errorMessage into err.errLogMessage. That keeps the existing logging and still leaves the item list null. I should also look at how callers read err, to confirm a set errorCode is actually surfaced to them.

For folderPath, the current test keeps browseResp.path as-is only when it contains '\\' and its '/' check is not false. A path like a drive folder with a trailing backslash and no forward slash fails that test, so "\\" gets appended and the separator doubles. I'll put an explicit EndsWith("\\") check ahead of the existing condition rather than rework it. That way every other path keeps its current handling. The existing comment about a null path throwing on Windows still needs a look separately.

Tests should check two things. A NAS error code and message must appear in the result error. A path ending in a backslash must stay unchanged, while one without a trailing separator still gets one appended.